Each scene builder keeps its own private helper for registering prefab assets, with a different builder signature in each, so prefab setup differs from scene to scene. I want one shared way to declare a prefab by path that every scene builder uses.

RoomScene has a private Prefab that takes a Func<GameObject>, stores it in Loop.AssetBuilders under the path, and returns Asset<GameObject>(path). FactoryScene has a near copy that takes a Func<Transform> and wraps it so it yields build().gameObject. The two differ only in what the builder returns. I'll move a single public Prefab into Scenes and delete both private copies. RoomScene and FactoryScene call it unqualified, so that probably already resolves through Scenes, but I still need to confirm.

For the shared version I'll take Func<Component> and take .gameObject inside. Transform is a Component, so FactoryScene's builders work unchanged. Most RoomScene builders already hold a component, such as a Button's transform, or can return AddComponent<SpriteRenderer>() directly. GameObject is not a Component, so the RoomScene builders that return a GameObject must change. That covers the DecorListItem builder, the Highlight builder and the style button builder. One edge case matters: each builder has to return a component on the prefab's root, not on a child, or the wrong object gets registered. A test should load each path and check that the root object comes back with its expected children, such as the Image under DecorListItem.